Saved settings records hold numbers such as areas, volumes, calibrations, distance and boom sizes as text with a dot decimal separator. On a PC whose regional settings use a comma for decimals, loading such a record either fails or reads the values wrong, for example "1.5" read as 15. Loading should give the same numbers on every machine.

There is also a boom count problem. When a boom size is set, the boom count can come out wrong if boom 7 or boom 8 is still in use. The count should reflect the highest boom with a non-zero size, up to boom 8.

The loader walks the saved string field by field. It finds each ";" with IndexOf, takes the substring before it, and converts it with System.Convert.ToDouble(mid). It does this for the totals, field and tank values, the rate and meter calibrations, rate, distance, booms and boom1size through boom10size. That overload of ToDouble uses the current thread culture. Under a culture whose decimal separator is a comma, a dot-separated value is misread, typically with the dot treated as a group separator, or the conversion throws. So the same saved record gives different settings depending on the Windows region. The writer probably formats with a dot, so the fix is to make every parse in this chain culture-independent.

I am passing CultureInfo.InvariantCulture to each of these ToDouble calls. I prefer that over setting the thread culture around the loader, because changing global state would affect UI formatting and anything else running at the same time. I also prefer it over replacing commas with dots, which would break on group separators. The casts stay as they are. rate is still a truncating int cast, booms still goes through byte, and the boom sizes still go through float. Only how the text is read changes. I need to confirm that System.Globalization is already imported in this file, and I should check the code that writes the record to make sure it also formats invariantly. Otherwise a comma-culture machine would save commas that the invariant parser then rejects.

The second issue is in the handler that sets a boom size from a bitmask case, 0x04 through 0x80. Each case assigns the size and then updates booms only if no higher boom that it checks is in use. The higher-boom checks stop at boom6size, though. Setting boom3size while boom7size or boom8size is non-zero still sets booms to 3. The 0x20 and 0x40 cases do not look at the booms above them at all, so setting boom6 or boom7 can lower the count below an active boom 8. The fix is to extend each condition to require boom7size and boom8size to be zero wherever they are higher than the boom being set. The 0x80 case already has nothing above it within these cases, so it stays the same.

There is an alternative: recompute booms as the highest non-zero index after any change. That is cleaner, but it changes what happens when a size is set to zero. Today no reassignment happens in that case. I keep the existing guarded-assignment pattern and make it consistent, so this change does not alter behaviour beyond the bug.

On edge cases, setting a boom to zero still leaves booms unchanged, as before. Values above 255 passed into booms still wrap, because the byte cast is untouched. Empty or malformed fields will now throw a FormatException regardless of culture rather than depending on it. That is at least predictable, but whether a caller catches it still needs a look.

Tests should load a known record string with the thread culture set to a comma-decimal culture such as de-DE. They should assert that fractional fields like the calibrations and boom sizes round-trip exactly, and that the results match a run under the invariant culture. For the boom count, the tests should set boom8size and then boom3size, boom6size and boom7size in turn and assert that booms stays 8. They should also assert that with only booms 1 to 3 set, setting boom3 gives 3.